Callers ask for centred button text in three different ways across the editors: TextLocation.Center, TextLocation.Centre and TextLocation.CENTRE. The inconsistency is confusing and stops the text-placement naming from being applied uniformly. Every button in every editor screen, including this one's Exit, Create New and Save, should use a single agreed name for middle-of-button placement. Button positions, sizes and labels stay as they are.

This editor builds three buttons, returntoeditorButton, createnewButton and saveButton, as field initializers. Each passes TextLocation.Center to the GUIControlButton constructor. The other editor screens spell the same idea as Center, Centre or CENTRE. TextLocation is being reworked into names that pair a vertical position with a horizontal one, and centred text becomes MiddleMiddle. That means the old spellings probably stop compiling, or at least should not be used any longer, so every construction site has to move to the new name. I will change only the enum argument. The Rectangle values and the label strings stay exactly as they are, because the goal is the same look under one consistent name, not a new layout.

The alternative would be to keep Center, Centre and CENTRE as aliases of MiddleMiddle, but that keeps the confusion we want to remove. Several other editors, including the potion-making editor and the prefab list, need the same rename. Any remaining use of the old names elsewhere in the project still needs a search. A check should confirm that the button text is still drawn centred both horizontally and vertically within its rectangle, so that MiddleMiddle really behaves like the old centred placement.